The MySQL data-access wrapper ignores the configured timeout. Every command and data adapter it creates runs with the driver's default command timeout, so long queries fail early or hang, and they behave differently from the SQL Server and Access wrappers.

The methods that insert a row and return its new ID are also unreliable. They read back the highest ID in the table, optionally narrowed by the caller's filter. Under concurrent inserts this can return another session's row, and a filter containing OR can match unrelated rows. The method should return the ID of the row this call actually inserted.

Today every method in this MySQL wrapper opens a connection and builds a MySqlCommand with CreateCommand or the constructor, or a MySqlDataAdapter from a SQL string. None of them touches CommandTimeout, so the class's timeout value has no effect here. The same value is honoured in the SQL Server and Access wrappers, which are being changed at the same time to assign it directly rather than multiplying by 1000. That tells me timeout is meant to be in seconds, which is what CommandTimeout expects. The MySQL side should therefore assign it unscaled as well.

The fix for the timeout is mechanical. Right after each command is created I set cmd.CommandTimeout = timeout. For the data adapters built from a SQL string I set da.SelectCommand.CommandTimeout = timeout before Fill. This covers the execute methods, the dataset and datatable fillers, the reader-based lookups and the count queries. It also covers the record-file query and the show tables call. The insert-and-return-ID path creates a second command for the lookup, and that one needs the timeout too, since it is a separate command object. I still need to check the first insert-returning-ID method: its command is created above the part I'm editing, and it may or may not already set a timeout.

The ID lookup is the real bug. It currently runs "Select IDName From TableName", appends " Where Filter" if a filter is given, and orders by IDName descending with limit 0,1. That is simply "the biggest ID", which races with any other writer. It is also wrong whenever the filter doesn't single out this row. The natural anchor in MySQL is LAST_INSERT_ID(), so the base query becomes a match on IDName=LAST_INSERT_ID(), with any filter ANDed on. I wrap the filter in parentheses because callers pass arbitrary fragments. Without them, an OR inside the filter would escape the ID condition through operator precedence. I keep the ORDER BY and limit; they are harmless once the WHERE pins a single row. The SQL Server wrapper gets the equivalent change with @@IDENTITY.

LAST_INSERT_ID() is per connection, so the lookup must run on the same connection as the INSERT. In the second method it does, because the new command comes from the same sqlcon, and I'll confirm the first method does the same. If the statement didn't generate an auto-increment value, LAST_INSERT_ID() keeps whatever it held before on that connection. Since each method opens a fresh connection, that is probably 0, so the lookup returns no row. The existing no-row handling must cope with that rather than return a stale ID. The function also assumes IDName is the auto-increment column. That was implicitly true before too.

I'd rather not switch to cmd.LastInsertedId on the insert command. Moving to it would mean reworking the lookup and the Filter semantics these methods already expose. The SQL-side approach keeps the method signatures and the caller's filter working, and it mirrors the SQL Server change.

Tests should do several things. Run two inserts concurrently on separate connections and check that each call gets its own ID back. Pass a filter containing OR and confirm the result is still the inserted row. Verify that a query longer than a small timeout value fails with a timeout. A large value should let the same query complete. Checking that zero behaves as the driver's "no limit", which it probably is, would also be worthwhile.